Adding a profile from the main menu accepts any non-empty name. A name like "..", ".", or one with slashes is not a single folder name inside the profile area, yet it gets stored as Profile1 and made active. Such names should be refused, just as an empty name already is.

Right now MenuCode.AddProfile only returns early when addingText.text is empty. Any other text goes straight into Config.Instance.profiles.Profile1 and becomes the active profile. The name is probably used later as a folder under the profile area. If it holds a separator, that folder lands in a nested or outer place. If it is only dots, it is "." or "..". The same gap sits in ProfileCode.AddProfile, so both entry points need the same rule.

I won't keep a list of banned characters. Instead I check that System.IO.Path.GetFileName(name) equals the name, which rejects anything containing a directory separator on the current platform. I also check that name.Trim('.') is non-empty, which rejects ".", ".." and longer runs of dots. I update the summary comment to say so. A test should pin down that names such as "..", "a/b" and "." leave Profile1 and the active profile unchanged, and that a plain name is still accepted.